Several gameplay scripts are hard to read and risky to change. Local variables carry placeholder names such as transform2, position2, point2, b, flag, component and num that say nothing about what they hold. Some conditions wrap Unity objects in explicit (bool) casts, some instantiation results carry redundant "as" casts, and at least one animation cross-fade passes a bare 0.2f. Rename these locals to describe their roles and drop the needless casts, keeping gameplay behaviour exactly as it is. The goal is code that reviewers can follow, so later fixes to camera alignment and journey items are safer.

In JourneyItem the camera setup looks for a child named "Camera(Clone)" under `to` and keeps the result in `transform2`. When it falls back to cloning the source camera, it uses `UnityEngine.Object.Instantiate(transform.gameObject) as GameObject` and stores the result in a local called `gameObject`, which hides the inherited `gameObject` property. `CenterBasedBsedOnCamera` is the worst case. It moves this item from cameraA's view into cameraB's, but its steps are named position2, position3, position4, b, point and point2. That makes the maths close to unreadable: which value is in view space, which is world space, and which is the aspect correction.

I will give each local the name of what it holds. The "Camera(Clone)" lookup becomes `cameraClone` and the instantiated clone becomes `cameraObject`. In the centring method the names become `viewPosition`, `targetPosition`, `targetViewPosition`, `aspectScale`, `offset` and `newPosition`. I keep the computation itself exactly as it is, including the `Coord.WP8` rotation term and the order of the Scale calls. The risk here is a slip during renaming, such as mixing up `viewPosition` and `targetViewPosition`, so I will check each use against the old name it replaces.

I drop `(bool)cameraB` because Unity objects already convert to bool implicitly, so the check stays the same. I drop the `as GameObject` cast because the generic Instantiate already returns a GameObject. The random clip playback passes 0.2f as its cross-fade. I want it to use `CROSS_FADEDURATION` so the fade length lives in one place, and I need to confirm that this constant exists here with the same value. If it differs, the change would alter the animation timing, and I don't want that.

The same cleanup is needed in the scripts that work with this one, and I'll keep the style the same across them. In JourneyRoad I rename the vector, the UITexture and the two fog renderers. I also drop the unused `material2`/`material3` temporaries, which only held the result of an assignment. In MissionsProgress the hard-coded 3 in the row loops should become `NUMBER_OF_MISSIONS`, which the array sizing already uses. I have to check that this constant really is 3, or the number of rows changes. In LevelUp I rename the loop variable and the component lookup, and I remove a redundant float cast where one operand is already cast.

No behaviour should change, so the checks are about staying the same. A journey item centred with two cameras of different aspect ratios should end up with the same position, scale and rotation as before. The camera clone under `to` should still get its name and parent. The random clip should cross-fade over the same time. The missions screen should still build one row per mission beyond the prefab rows. A quick pass through the journey and level-up screens should show nothing different.